When a user picks File > Open, the current project is closed before the chooser even appears. If they then cancel the chooser, they lose the project they were working on and are left with nothing open. The current project should be closed only once a new project has actually been chosen.

Today FileOpen calls FileClose first and calls ChooseAndOpenProject only when that close succeeds. This means the close happens before FormProjectOpen is shown. A cancel in the dialog, or an empty sProjectToOpen, returns false, but by then the old project is already gone. The fix is to reverse the order. ChooseAndOpenProject gets an optional closeCurrent parameter, and FileClose runs inside the same condition, after the dialog returns OK with a non-blank path. If FileClose itself declines, for example because the user backs out of saving changes, the method returns false and nothing new is opened. The old project then stays as it was.

I am adding an optional parameter rather than moving the close logic into every caller. That way the other callers, which probably pass inputOnly, analysisOnly or reflectOnly, keep their current behaviour of not closing anything. A test should run File > Open, cancel the chooser, and assert that the original project is still loaded and its changed state is kept.